The input validation in the version switcher tool declares named out variables, such as productGuid, ver and productId, that are never read afterwards. These produce unused-variable warnings and give readers the false impression that the parsed values matter, even though the original strings are what get stored. I'd like the validation code cleaned up so that nothing unused is declared and the warnings go away. The accepted and rejected inputs and the messages printed must stay exactly as they are now.

Right now the tool checks inputs in five places. Guid.TryParseExact with the "D" format checks a product id in the argument path and again in the interactive prompt. Version.TryParse checks the version in both paths. VersionConfig.TryGetProductId checks that a product code resolves to an id. Each call writes its result into a named variable that nothing reads. The comments already say that only the original string is stored and that the resolved id is thrown away. So these variables are dead, and the compiler probably warns about them.

The smallest honest fix is to switch each named out variable to the discard `_`. That keeps every call, condition and branch as it is, so what gets accepted, the error messages and the Console.ReadKey retry loops all stay the same. I considered actually using the parsed Guid or Version, for example storing a normalized form, but that would change the stored values. This task is about clutter, not behaviour.

The one thing I need to check is that none of these names is read later in its scope, in code I'm not touching. The existing comments suggest they aren't, and if one were, the build would fail. I also want no other variable named productId or ver to be silently affected, which the discards rule out. Existing tests should pass unchanged. A test worth having confirms that "5" is still rejected, "5.1" is accepted, and a GUID with braces is still refused under the "D" format.